OrderInputForm and the other input forms still refer to the older shared names. They inherit from CommonFormBase and read settings and enums through SystemFlags, GlobalSettings and Definitions. The rest of the project has moved to the common base form FRM_COM01_001, the FK01 system settings and the FKDef definitions, so these partial classes are out of step. That risks build errors and, worse, settings being read from a source that no longer governs behaviour. I want the spread-handling code in OrderInputForm to use the current shared base form, settings and enums, with no change in behaviour.

Right now this part of OrderInputForm inherits CommonFormBase. It hides the third row of a new line when SystemFlags.gunyUSE_KOUSA is 0. It clears fields 22 and 23 only when SystemFlags.gunyUSE_SOUKO equals Definitions.genmKyokaKbn.Ari. It reads the shipping flag as a Definitions.genmSyukkaFl, and on a full shipment (All) it sets YUKO_FL to 0 for a reservation whose SETUDAN_FL is 0. The logic is fine. The problem is that the names it depends on are the old ones. The sibling partial files of OrderInputForm, and ProcessingInputForm, are moving to FRM_COM01_001, FK01 and FKDef too. VB requires every partial declaration that states Inherits to name the same base, so this file has to move in the same step as the others.

I'm only renaming references, not restructuring anything. Each comparison and condition keeps its meaning. gunyUSE_KOUSA = 0 still hides row PI_RowPos + 2. The Ari check still guards the warehouse cells. The All check still drives the YUKO_FL reset. I'm keeping Ari as the member name because it exists under FKDef.genmKyokaKbn and the other files use it too. ProcessingInputForm previously compared against an Allowed member, and that one now also moves to FKDef.genmKyokaKbn.Ari. The implicit integer-to-enum conversion for eSYUKKA_FL stays as it is. I'm assuming FKDef's enums carry the same underlying values as the old ones. I still need to check that, because a mismatch would silently flip these branches.

A test should pin down three things under FK01 settings. The third row stays hidden when gunyUSE_KOUSA is 0. Fields 22 and 23 clear only when gunyUSE_SOUKO is Ari. A fully shipped line with SETUDAN_FL 0 gets YUKO_FL 0.